When saving a print task's status to the database fails inside the processing loop, the exception escapes uncaught. The user gets no clear message naming the task involved. A failed save should be reported to the operator and logged with the task Id, and the remaining tasks should still be processed.

Inside the loop over print tasks, the code increments `gorev.KayitStatusu` and then calls `_selnotia.YazdirmaGoreviDb.Guncelle(gorev)` and `_selnotia.SaveChanges()`. This happens whether the print succeeded or failed, as the comment notes. If either database call throws, the exception leaves this block. It probably lands in some outer handler or stops the run, and nothing says which task's status was not saved. I'm leaving the comment's point alone here, since this fix is only about the save failing.

I'll wrap just these two calls in their own try/catch. A failed save then becomes a reported, per-task event. In the catch I'll use `IslemEkle` to show a message with `gorev.Id` and the exception message to the operator, and `_logger.LogError` to keep the full exception. I won't rethrow, so the loop moves on to the next task. The status was already bumped in memory, and the DbContext probably still tracks that pending change, so a later `SaveChanges` in the same run may try it again. That needs a look. A test should make `SaveChanges` throw for one task and check three things: the Id message is added, the error is logged, and the following tasks are still handled.